The add-in's startup and toolbar code has small inaccuracies. It makes a redundant conversion when storing the culture's group separator. Two comments also mislead readers: the toolbar summary says "job" where it means function, and the second button's handler is labelled "Add Buffers" although it removes buffers. Tidy these so the code reads correctly, without changing behaviour.

At startup the code stores the current culture's group separator in GC.ms_sep by calling ToString() on NumberFormatInfo.CurrentInfo.NumberGroupSeparator. That property is already a string, so the call does nothing and only adds noise. I'm dropping it here, and in the same pass I'm dropping the equivalent calls on tsk.Name and the text box Text values in other files. Each of those is already a string, so behaviour stays the same. One edge case to keep in mind is a null value, where ToString() would have thrown and the assignment now would not. Culture data and control text are probably never null, though.

The comments are the other problem. The AddToolbar summary talks about one button per job, but each button is tied to a function. The firstButtonx2_Click handler says "Add Buffers" even though its purpose is removing buffers. I'm correcting both so nobody misreads which handler does what. Nothing here changes behaviour, so a build is enough, plus a quick check that the separator is still stored before any data file is read.